When rewriting a recipient's prices from a price group and currency, the dialog only copies the list prices unchanged. Users who give a recipient a standard discount then have to adjust every price by hand. The dialog should also take a percentage discount, between 0 and 100, and the copied prices should come out reduced by it. The discount should be optional and default to no discount.

Today RewritePricesEditView is a BaseEditView over EmptyEntityDto. It offers lookups for price group and currency, validates that both are selected, and exposes them as PriceGroup and Currency properties for the recipient editor to read after OK. I'll add a spin editor for the discount. Following the same pattern, I'll expose it as a read-only property instead of binding it to a DTO. The property returns a fraction (value divided by 100), so the caller can multiply by one minus it without repeating the percent conversion. An empty editor should count as zero, so I'll coalesce a null EditValue to 0m before Convert.ToDecimal.

Validation gets a range check from 0 to 100 alongside the selection checks, using ValidateValueIsInRange. I still need to confirm that helper exists in the base view and whether its bounds are inclusive. The designer needs the new spinEditPercentDiscount control. The recipient editor that opens this dialog has to apply the discount when it copies prices. A test should confirm three things: an empty value gives 0, 10 gives 0.1, and values outside 0–100 are rejected.